When several clients start at once and race to launch the shared runtime host, the start lock file in the temp directory stays behind after use and piles up. The lock should clean itself up after use, and clients that are waiting must still reliably connect to the single host.

Right now the start lock is a FileStream on pipeName + ".start.lock" in the temp path, opened with FileShare.None. Other clients retry every 50 ms until the deadline when they hit an IOException. The lock belongs to the handle, so it goes away if the process dies. But nothing ever deletes the file, so a file stays for every pipe name ever used. I will open it with FileOptions.DeleteOnClose, which means passing the buffer size explicitly, here 1. That ties deletion to the same handle that holds the lock, so a crash also removes the file, and I avoid a separate delete that could race with other clients.

There is one edge case. A waiting client may open a new file at the same path just after the holder deletes its own, so two clients can have different files and different locks. That is only harmless if the holder keeps its handle until the host is actually listening, because then the late client goes straight to connecting. I still need to check that the caller disposes the handle only after a connect succeeds, and the comment should say this. A test should start several clients at once and check three things: only one host launches, all clients connect, and no lock file is left afterwards.